Several of the positional slope functions build a query with no ordering. They then number the rows 1..n in the order the server happens to return them and regress on those positions. These are the time-window function that selects by a time field, SlopVarLagN, and the id-window function over [Id − N, Id]. When the table is stored or returned out of order, the computed slope is wrong or even has the wrong sign. The positions should follow the time or id field, so that results are correct no matter the physical row order or the query plan.

Right now each of these functions builds a plain SELECT of the value column and a key column, then filters it. The time-window one filters by the time field between bounds. SlopVarLagN filters ids to [Id − fromN, Id − toN]. The other id function filters to [Id − N, Id]. The reader loop assigns position i as rows arrive and accumulates the sums: in SlopVarLagN, d holds Σi², e holds Σi and f holds Σi·Σy. The time field in the time-based function is selected but never read. Nothing tells the server what order to use. The existing comments even admit that position follows whatever order the server returns. The positional slope is only meaningful if position tracks the key.

The smallest correct fix is to append an ORDER BY on the same quoted key column each query already filters on. That is the time field for the time-based function and the id field for the two lag functions. I reuse QuoteIdentifier so names needing brackets keep working. I could instead read the key back and regress on the actual time or id values, but that changes the function's meaning: the positional slope would become a value slope, and gaps in ids would shift results. Sorting client-side would need buffering for no gain. Ordering on the server keeps the streaming reader loop untouched.

Ties in the key still have undefined relative order, which I leave as is. For ids in these lag windows, ties are probably rare. The ORDER BY must go after the whole WHERE clause, so it is the last thing added before the SqlCommand is built. I also update the comments that describe the unordered behaviour. Another file has a similar time-range query feeding a reader, and it needs the same ordering on its time column. Other functions in this file that number rows positionally still need a look.

For tests, the SQLite fixture that creates Data1 should insert rows last row first. Then unordered reads actually come back reversed and expose the bug. The tests should pin down that slopes from these functions match the values expected for ascending key order, including the sign.